In the guided procedure form, the K121 output percentage box changes colour between manual mode (violet) and automatic mode (light sky blue), but the panel around it stays the same colour. The surrounding panel should show the same mode colour, so operators can see at a glance which mode K121 is in.

Right now, in the K121 block, the manual branch writes the mA value times 1000 to register 24 through mRtu.Write_Single_Register. It also paints txtOutPercK121 violet. The other branch sets the textbox read-only, clamps tmpPerc to at most 105, shows it, and paints the textbox LightSkyBlue. Only the textbox changes colour. Panel24 probably frames that textbox, and it keeps whatever colour it had. So the mode cue is small and easy to miss.

The simplest fix is to set Panel24.BackColor to the same colour next to each textbox assignment, in both branches, so the two can never disagree. A shared helper would add indirection for two lines. I still need to check that Panel24 really is the K121 container in the designer. Other channels may have the same pattern and could need the same treatment; that needs a look. A test should check that after each branch runs, Panel24 and txtOutPercK121 have matching colours: violet in manual mode and LightSkyBlue otherwise.